Matter stage names in the stage list are cut off after 10 characters, so longer stage names show up truncated. Every stage is also flagged as a separator, although stages are ordinary entries. The list should show full stage names, with stages not marked as separators.

The stage listing query in MatterStage selects cassNAME cast to nvarchar(10). Any stage name longer than 10 characters is cut at that point before it reaches DisplayName. The same query hard-codes IsSeparator as a bit value of 1, so every stage row reports itself as a separator. That is probably why stages render or behave like dividers wherever IIsSeparator is checked. I widen the cast to nvarchar(max) rather than to some other fixed width. I don't know the real column size from here, and a fixed width would just move the truncation point. I set the separator literal to 0, keep the select distinct, the Id and Ordinal both taken from casstaid, and the empty DisplayText. I also update the comment above the constant so it matches.

Consumers that act on IsSeparator, or that assumed short names, probably need a look to confirm that the new values render correctly. A test should use a stage name longer than 10 characters and check that DisplayName comes back whole. It should also check that IsSeparator is false for every returned row. The missing ORDER BY is out of scope here.